A dot that is joined to the line freezes in place once it passes the bottom of the screen, even though the line still holds it. It should keep falling with its line until the round ends. When it falls, the round should also record that it ended by falling off.

Right now Update returns early whenever state is "offscreen". So once a dot drops below bottom and flips to "offscreen", it stops moving. For a dot that isn't joined this is fine, because it gets recycled right away. A joined dot stays active as part of the line, though, and it hangs frozen at the bottom edge while the rest of the line keeps moving. Nothing records why the round is ending either. The offscreen branch calls gameControl.CheckLastDot but never sets a death reason.

I'll drop the offscreen check from the early return, so every active dot keeps falling and easing its scale. The bottom check will only fire when state is "falling". That way the transition to "offscreen", the deathType = "fall" assignment and CheckLastDot all run exactly once, and not on every frame after. Unjoined dots are still recycled as before. The test should check three things: a joined dot past the bottom reads "offscreen", its y keeps going down over a short wait, and after the round returns to "menu", deathType is "fall". I should still check how deathType is reset or read elsewhere, and whether setting it before CheckLastDot is right when the round doesn't actually end.